This trigger script spells out the full UnityEngine.SceneManagement path for SceneManager when loading and unloading the outside scene, while LoadSceneMode right beside it is written unqualified. The scene-handling code should read consistently and cleanly, with the sleep sequence behaving exactly as it does now.

The coroutine loads outsideSceneName additively, later unloads it, and then sets onSleepFlagKey through GameFlags. Both scene calls use the fully qualified UnityEngine.SceneManagement.SceneManager, yet LoadSceneMode.Additive on the same statement resolves without a prefix. So the namespace is probably already imported, and the long prefix is just noise. I'll drop it and call SceneManager directly, and do the same in the sibling trigger that reads GetActiveScene().name for its PlayerPrefs keys. An alias or a wrapper would add indirection for no gain.

The one risk is name resolution. If some type named SceneManager exists in PSXGame.Triggers or an enclosing namespace, the short name would bind to it, so that still needs a look. Runtime behaviour should not change. A check should confirm the project compiles, that the outside scene still loads additively and unloads after sleep, and that the flag is still set afterward.